The spider item script (Zarachne) is hard to read and maintain. Its private fields and locals have cryptic abbreviated names such as _av, _sr, _rp, _rd, _ro, _r, _rh, _saap, _roy, _c, tto, a and ab. Anyone changing the sensor sweep, the stop zone or the smoke explosion first has to work out what each one means. I want every such name to describe its purpose, and the comments that mention them brought in line. Behaviour, public fields and inspector-exposed values must not change at all. This is a readability cleanup only.

The Zarachne class sweeps a sensor ray from a point offset from the spider's body. It paints or destroys whatever the ray hits. It pauses while the oscillator is near the end of its swing, and on death it shrinks and scatters paint smoke. All of this works, but the state lives in private fields named _av, _sr, _rp, _rd, _ro, _r, _rh, _saap, _roy and _c. Locals in the death and explosion code are named tto, a and ab. The comments already have to explain these names inline, for example "Ray origin sits _roy units from the spider", which shows that the names do not carry their meaning.

The fix is a pure rename, with each name taken from how the code uses the value. _sr holds transform.localRotation.eulerAngles, so it becomes _localEuler. _roy is the distance from the spider to the loop origin, scaled by Data.Scl.x, so it becomes _rayOriginDistance. _ro becomes _rayOrigin. _rp is the far end of the sensor, so it becomes _rayEnd. _rd is the normalized direction, so _rayDirection. _r becomes _ray, _rh becomes _hits and _av becomes _sweepAngle. _saap is StopAreaAngle divided by 360, so _stopAreaFraction. _c is the monkey colour reused for the explosion and smoke, so _color. Among the locals, tto becomes tweenParams, a becomes spriteAnimation, and ab, an angle in radians, becomes radians.

I am leaving some names alone on purpose. _angRad, _angOsc and _angle are readable enough. So are the loop counters _i and _hitsAmount, and the xx, yy, sp, smk and exp locals. I won't restructure anything else either. Possible cleanups stay out of this change: folding the 0.017453292f constant into Mathf.Deg2Rad, or dropping the redundant recomputation of the stop fraction in LateUpdate. Mixing those in would make the rename harder to review and could shift float behaviour.

_rayOrigin is set once in Awake from _rayOriginDistance and again in each LateUpdate where Data.IsReady is true. The scaling by Data.Scl.x in Init must still apply to the renamed field. The debug line in LateUpdate uses both the origin and the end point. The colour is read in two places, the explosion sprite and each ZarachnePaintSmoke.Setup call. The comments that name _roy and _saap get rewritten to the new names, and their numbers stay the same: 83 units, about 0.042, roughly 0.958.

All of these are private fields or locals, so nothing outside the class should be affected. Still, I should search the project for any reflection or string-based access to these names, and check that no serialized data depends on them. Private non-serialized fields should not be stored by Unity, but a quick check is cheap. The public tunables such as SensorSpeed, StopAreaAngle and ExplosionRadius keep their names, so inspector values are preserved.

A test should pin down that behaviour is identical. The ray origin after Init should still be _rayOriginDistance times the scale along the flipped z angle. At z 0 that puts it directly below the local position. The sweep direction should still swing by SensorAngleVariation either side, and the stop-zone threshold should still trigger at the same oscillation value. Smoke puffs should still start at StartingExplosionRadiusPercent of ExplosionRadius, at angles spaced from the first step rather than from zero. The smoke and explosion should still be tinted with the item's colour.